The colour-handling code in Enemy04ColliderHandle is hard to read. The blink, end-blink and set-colour routines run every channel value through a throwaway float that keeps getting reassigned, and they use numbered temporaries whose names say nothing about their purpose. I want these routines to read plainly, with names that show which channel each step sets, and to follow the same style as the other enemy collider classes being cleaned up. This is a readability change only. The colours the ship shows, including alpha and the blink toggle, must not change.

Right now blinkShip, endBlinkShip and setColor all follow one pattern. They declare a float (kc, or kr/kg/kb in the restore branch), assign it a value, copy gameObject.renderer.material.color into a numbered local (xcolor, xcolor2, xcolor3, or ycolor…), set one channel from the float, and write the colour back. This happens three times, once each for red, green and blue. In blinkShip the float is even set to 1, used, and then reassigned to 1 again. None of these temporaries does anything a literal or the field itself wouldn't do. They only make the reader follow a value through two hops.

The fix is to drop the intermediate floats and assign the channel straight from its source: 1, 1 and 0 for the highlight, ocr/ocg/ocb for the restore, and cr/cg/cb in endBlinkShip and setColor. I also want to rename the Color locals after the channel they set: withRed, withGreen, withBlue. Then each three-line group states its intent. I'm using the same names the sibling classes are moving to, such as EnemyBoss02SegmentCollider, so the blink code reads alike across enemies.

I considered two larger moves that the repetition invites. One is to collapse each routine into a single read, three channel writes, and one write-back. The other is to pull the pattern into a shared helper. I'm doing neither. Each step now re-reads renderer.material.color and writes it back, and I want the sequence of material accesses to stay exactly as it is, so this remains a pure rename with no behaviour to re-verify. A helper would also cross class boundaries, and the other colliders keep their own copies. That is a separate decision. Keeping the structure identical also makes the edit easy to check by eye.

A few details need care. The if and else branches of blinkShip are separate blocks, so declaring withRed, withGreen and withBlue in both is legal C#. endBlinkShip and setColor are separate methods, so they can reuse the names too. The highlight blue here is 0, while the boss segment uses 0.1f. I keep 0, because that difference already exists and isn't mine to change. Alpha is never assigned, so it still carries over from the material. blinkingstep still flips to 1 in the first branch and back to 0 in the second. The switch in setColor that computes cr/cg/cb stays untouched.

The other collider and bullet classes are getting parallel renames. Before I call the naming consistent, the rest of the enemy scripts with the same kc/xcolor pattern probably need a look. No public member of this class is renamed, so callers of blinkShip, endBlinkShip and setColor shouldn't need to change.

A test should pin down the observable colour. Starting from a known material colour with some alpha, the first blinkShip call should leave r=1, g=1, b=0 with alpha unchanged and blinkingstep at 1. The second call should restore ocr, ocg, ocb and set blinkingstep back to 0. endBlinkShip should produce exactly cr, cg, cb. setColor for each of "r", "g" and "b" should apply the offsets and write the resulting channels, again leaving alpha alone. Passing these before and after the edit is enough to show nothing moved.